The CommonController still compiles its own unrouted getItemPagedList, while a fuller, routed paged-list action already exists in another part of the same controller. Now that more of the controller builds, only that fuller action should serve paged item lists, with no second copy alongside it.

Today the disabled region in this file closes just before getItemPagedList, so the method compiles. It reads the connecting user, looks up by prefix, and returns BadRequest both for an unknown prefix and for a lookup whose status is not "ok". Other parts of CommonController are now coming back into the build, such as the part 2 file that was wrapped in #if false. That leaves this copy next to GetItemPagedList in CommonController.22.cs. The two names differ only in case. ASP.NET action matching is probably case-insensitive, so if a conventional route reaches this public method the two could clash. Even if they don't, two versions of the same lookup invite drift.

I could delete the method or rename it. Instead I move the closing #endif below it, which extends the parked block the file already has. I also leave a comment pointing to the routed copy. I still need to check that nothing calls the lowercase name. A test should confirm that the project builds and that a paged item request resolves to exactly one action, the routed one.